When opening a secure TCP connection fails — the connect itself, the proxy step, or the TLS handshake — the socket that was created stays open and leaks. A failed attempt should release its socket and still report the original error to the caller.

Right now the connect method creates an IPv4 socket, calls socket.Connect on the endpoint (which may be the proxy's), and then builds a SecureTcpConnection from that socket. No comment says where the proxy and TLS work happens, but probably the handshake happens in the constructor. If Connect or the constructor throws, nothing closes the socket, so every failed attempt leaves one behind until finalization. I plan to wrap both calls in a try block, close the socket in a bare catch, and rethrow with `throw;` so the caller still gets the original exception and stack trace. I'm not using a `using` block or try/finally, because on success the connection takes ownership of the socket and must not have it closed.

connection.Start() stays outside the try. Whether a failure in Start needs the same care still needs a look. The plain TcpClient has the same shape and gets the same treatment. A test should check that a refused connect or a failing handshake leaves no open socket and rethrows the original exception.